Comments in the main window's settings and restart code still end with internal tracking tags such as "(4B1.1)", "(4B1.1e)", "(4B1.2)" and "(UI-2)". These tags mean nothing to anyone reading the code now and clutter otherwise clear explanations. The comments should keep their meaning but drop the tags, matching the cleanup already under way elsewhere in the shell.

The comments around the settings dialog and RestartInterfaceAsync explain real behaviour. The SettingsViewModel is built only for this window, so a language picked there cannot reach the bar's globe. Restart goes through the model so the path can be tested. Closing without Restart still applies the settings. RestartInterfaceAsync is the one door that asks first. Each of these sentences trails a parenthesised tag that points to a planning scheme a reader cannot look up. The schedule generator's summary is losing its "(M7.2)" tag in the same pass, so the aim is consistency across the shell.

I only strip the tags and leave the wording, since the sentences already carry the reasons on their own. Rewriting them would risk changing their meaning for no gain. This touches comments alone: the restart flag, ShowDialog, and the code that applies settings afterwards stay exactly as they are. Behaviour does not change, so no test is needed. I should still probably search the project for other tags of this form so that none are left in other files.